When the server hunts for a free client socket slot, it wraps around at a fixed count instead of at the configured number of permitted clients. If that limit differs, the search can step past the valid slots or never reach some of them. The slot search should always stay within the configured client limit. The redundant integer casts on device ports in the send calls should also be tidied up.

The loop that picks a socket slot increments socketNumber and resets it to 0 only once it exceeds 99. That gives slot indices 0 to 99, which hard-codes a capacity of 100. The socket storage and the client limit are probably governed by NumberOfPermittedClients. So with a smaller limit the search can index past the end of the slot array, and with a larger one the upper slots are never tried. I want the wrap condition tied to NumberOfPermittedClients, using >= so the valid range is 0 to N−1. I would rather do that than move the magic number into another literal. When the limit is 100 the behaviour is the same as today. I still need to confirm that the slot collection really is sized from that value, and that the limit can never be zero, since a zero limit would leave the loop cycling on slot 0.

Separately, the Send_Data calls for the external device, the image request and the integration time setting all cast DevicePort to int. The port is probably already an int, so the cast is noise and I am dropping it in all three calls. A test should check that slot selection wraps back to 0 exactly at the configured limit and never touches an index equal to it.